Times in the app, such as economic calendar events, blotter items, chat messages, targets, chart axes and the balance line clock, always show in the device's local time zone. Users who choose a different time zone in the app still see device time. Every displayed time should follow the zone the user chose.

Right now EconomicCalendarItemViewModel builds its NewsInfoViewModel from item.EventInfo.Time.ToLocalTime(), so the event time follows the device clock's zone. The same pattern runs through the blotter, chat, chart and target view models, and the balance line reads DateTime.Now. None of them respects the user's chosen zone. Patching each call site with its own service lookup would scatter the logic. I'd rather add one extension, ToUserTime, in Mobile.ViewModels.Services.Time, and swap it in everywhere ToLocalTime is used today.

The extension asks IUserTimeService for the conversion once Resolver.Instance is initialized. Before that point it falls back to device local time, treating the input as UTC via SpecifyKind. This matters because a value with Local kind would otherwise be left unconverted. The balance line clock switches to DateTime.UtcNow so that it converts the same way. Tests should check both branches: the service's zone is used once services are initialized, and the device-zone fallback applies before.